The sample add-in only reports the application name, version and UI mode. It gives add-in authors no example of the new docking support. They need a small working sample that takes an existing window, docks it with a title, reads back its state and releases it cleanly.

Today the sample class has a single method. It reads InteropServices.TeltaTroApplication and formats Name, Version and RunTimeConditionalCodeInfo.NewUx. The interop layer now exposes RegisterDockWindow, DockWindow with Title, Dock, DockPosition, DockSizeCX and DockSizeCY, and UnregisterDockWindow. Add-in authors will copy the sample, so it should show the full lifecycle in one place rather than only docking. I'll add a static method, ShowDocked, that takes an int handle and a title. It wraps the handle in an IntPtr, registers it, sets the title and docks it to the left at 300 by 200. It builds a report string from the window's id and properties and then unregisters it.

I take an int rather than an IntPtr so the method stays easy to call from the host's string-based calling path. That probably needs a look. The report must be built before unregistering. After that, using the window probably raises MiDockSystemInvalidWindowException, as the error probe suggests. I'm not adding try/finally here, so a host error such as MiDockSystemCreateWindowException for a bad handle will propagate to the caller. The interop tests already pin down docking state and error ids, so a sample test only needs to check the report format.